The accessors on GameAccessors have names that do not say what they return. Menu fonts come from something called a window manager, textures and sprites from a state manager, sound effects and music from an audio manager, and mission themes from a save manager. Anyone reading a screen's drawing or sound code is misled about where the data lives and what owns it. I want each accessor named for what it actually hands back (fonts, sprite sheets, sounds, node groups), with every screen updated to match, and no change in what is drawn or played.

In this screen code, MissionOptionsScreen and SkirmishResultScreen reach all their shared resources through GameAccessors. Option labels take MenuOptionFont from GetWindowManager(). The result overlay, close button, progress bar and handle, and the TryAgain buttons all come from GetStateManager().Textures.MissionUI. Interface select and back sounds, and the title music track, come from GetAudioManager(). None of these names describe the objects. A state manager that holds textures, or a window manager that holds fonts, makes a reader look in the wrong place.

The cause is only in the naming. The returned objects are fine, and so are the members reached through them, such as Textures.MissionUI.Overlay, Effects.Interface.Select, Music.Title and MenuOptionFont. So I am renaming the accessor entry points and leaving the member paths under them alone: GetWindowManager becomes GetFontSet, GetStateManager becomes GetSpriteSheets, GetAudioManager becomes GetSoundBank, and GetSaveManager, which other screens use for Themes, becomes GetNodeGroups. One option would be to restructure the holders themselves, for example splitting textures off from the state object. That would be a much bigger change touching every asset path, and nothing here needs it. Another option is to keep the old accessors as forwarding aliases. I would rather remove them outright. Then the compiler lists every stale call site, and the misleading names cannot creep back in.

The work is mechanical but wide. In this file the renames land in Selectable, in the slider drawing and drag handling, in the close-button and quit path, and in the return-to-title path. That path calls GameLogic.Instance.Music.PlayMusic with the title track and then stops the loop and the ambient track. Other screens need the same treatment. SkirmishScreen draws menu backgrounds, dividers, map pins and castle markers. CampaignScreen plays UI sfx and draws world map backgrounds and text in WidescreenMenuButtonMedium. MissionScreen picks a theme from Themes and builds attack previews from the board arrows. More files probably depend on these accessors, so I will let the build find them rather than trust a text search.

For edge cases, the one thing to check is that no call changes its arguments or order. In Selectable, the hover check and the texture choice between TryAgainPressed and TryAgain must stay tied to the same condition. Disabled buttons must still draw at half alpha. The slider must still size its handle from ProgressBarHandle and draw the hover variant only while hovered. In the title transition, PlayMusic must still run before StopLoop, because PlayMusic leaves the loop alone. I also want GetSpriteSheets to return the same instance the old accessor did, not a fresh one. Otherwise repeated calls inside one frame, such as the four texture lookups in the slider, could disagree.

Any reflection, serialization or scripting that names these accessors by string would not be caught by the compiler. That still needs a look before the old names go away.

For testing, a clean build is the main guard. Beyond that I want a check that each new accessor returns the same object its predecessor did. I also want a smoke pass over the skirmish result panel. It should draw the overlay at the same bounds, play the select sound when "SAVE AND PLAY AGAIN" is clicked and again on release, and play the back sound and title music when returning to the title screen. The options screen should still render labels in MenuOptionFont.